Deleting a FUNCTION or a MEASUREMENT from a project leaves stale references behind. A deleted function stays in the function lookup and remains listed in other functions' SUB_FUNCTION lists. A deleted measurement is not cleared from the axes that use it as input quantity. Deletion should leave no dangling references.

When the function node is deleted today, it is only dropped from project.DefFunctionDict. project.FuncDict still maps its name, and any A2LSUB_FUNCTION under another function still lists it. After removing the DefFunctionDict entries, I also remove the name from FuncDict. Then I walk the remaining functions in FuncDict.Values and call deleteNode(namedNode) on each of their A2LSUB_FUNCTION children. That mirrors how the other reference lists are pruned.

The MEASUREMENT case removes the name from MeasDict before scanning CharDict and the axis points for references. RefMeasurement probably resolves through MeasDict by name, so the check no longer matches. InputQuantity on axis descriptors and AXIS_PTS therefore never gets nulled. Moving the MeasDict removal after the loops, just before eo(), fixes this without adding a second lookup path.

Tests should delete a function that another function references as a sub-function. They should also delete a measurement used as the input quantity of a COM_AXIS descriptor and of an AXIS_PTS, then assert that the references are gone.